The character code still refers to names that no longer exist. The low-oxygen warning loop is addressed through the plain sound-effect enum, and the shop mode through a top-level ShopMode type. Point both at their current definitions so the game compiles again and the underwater warning and shop-wait behaviour work as before.

In this class, the oxygen check sets a loop status on AudioBoulder.SFXloopStatuses indexed by AudioBoulder.SFXID.OxygenLow. It is set to true only when the character is not a zombie, is alive, is swimming, and has oxygenRemaining below 0.5f. Looping sounds probably now have their own enum, AudioBoulder.SFXLOOPID, and the warning slot there is Warning. I'll index with that and keep the condition exactly as it is. I still need to check that the array is sized to the loop enum and not the one-shot enum, or the index could land on the wrong slot.

The Shop class now nests its own Mode enum, with values Shop and WaitBestTimesServer. So the comparison against Shop.Instance.CurrentMode should use Shop.Mode.WaitBestTimesServer instead of the old ShopMode type. The zombie guard and the velocity handling stay as they are. Other callers of ShopMode or SFXID.OxygenLow elsewhere in the project probably need the same rename. A quick check should confirm that the warning loop still starts underwater below half oxygen and stops after surfacing.